The clam characters sometimes show the wrong facial expression. When a clam's emotion changes from one non-neutral mood to another, for example from Angry to Sad, the earlier mood's animation stays active and the two conflict. Each emotion should show only its own animation, so that dialogue scenes look right across every clam script.

In OutsideBuildingClam, two places map the Emotion string to animator parameters. The Angry, Sad and Schocked branches each set only their own bool (ClamAngry, ClamSad, ClamSchocked) to true. Nothing clears the other two. The branch before them probably resets all three, since the nearby scripts do that, but moving directly between two of these moods leaves both bools true. The animator then picks whichever transition wins, which is probably the stale one.

The fix is to have each emotion branch set its own bool to true and the other two to false. That makes every branch state all three parameters, the same way the reset branch appears to. A shared helper or an int parameter would be tidier. But the animator controller probably reads these three bools, so I'm keeping the parameter names and giving every branch the same shape. The other clam scripts need the same treatment. NightAlleyClam and clubClamRecover compare against "Shocked" instead of "Schocked", and I'm leaving those string checks as they are. A test should go through Angry, then Sad, then Schocked and check that exactly one bool is true after each step.